Three places in the planet boss tests repeat the same steps to wound the boss: set its health and previous health to a value, go quiet, wait 2.1, hover over the boss at height 12, aim at it, then tap Mouse0 and wait 0.3. One is the arrival-to-victory test, one is the loop over several health values, and one is the run after the health holder is destroyed. When the shooting steps change, all three copies have to be edited by hand and can drift apart. Each test should say "shoot the boss at this health" once, and behave exactly as it does now.

Today each test writes out the full shooting sequence inline. It sets boss.health and boss.prevHealth, calls Quiet(), runs "wait 2.1", calls Over(boss.gameObject, 12) and Aim(boss.gameObject), then runs "tap Mouse0" and "wait 0.3". Two copies use a health of 1. The loop uses the current value from 17, 16, 11 and 6. The steps match apart from that one number. The copies are there only because nobody pulled them out, so any change to timing or camera height has to be made three times.

I'll add a small static helper next to ReleaseBoss that takes the boss's HumanStats and a health value and runs that exact sequence in the same order. I'll give it a one-line summary comment. The order matters in the loop. There, isFleeing is reset to false after the health is set and before the shot is fired. Setting isFleeing first and then calling the helper keeps the reset ahead of the shot, and neither step reads the other's state. I could add more parameters, such as the wait or the height, but every call site uses the same values. That would be generality nobody needs, so I'll keep it to health only.

No production code changes, and the tests' assertions stay the same. The tests still check that health drops by one, that fleeing starts on every shot except the 17 case, and that the boss flees at health 1 whether or not the health holder exists. They also keep the NoErrors check. The refactor is correct if those tests pass unchanged. The helper's behaviour must match the inline steps exactly, because the waits are probably tuned to the boss's invulnerability window and the shot's travel time.